On the graph page, the from-date picker can be moved past the to-date, which leaves the plotted range inverted. A from-date later than the to-date should be refused, and a later date that still falls inside the range should be accepted. The UI test should confirm both.

Today the FromDate setter refuses a change only when the stored _fromDate is already greater than _toDate. It never looks at the incoming value, so picking a from-date after the to-date goes through. Once the range is inverted, every later change is refused, so the picker gets stuck. ToDate has the mirror problem. The fix is to compare the incoming value against the other bound in each setter.

That change affects the reset path. It sets FromDate to six days ago before ToDate goes back to today. With the new guard, that FromDate can be refused if the old ToDate is earlier. So ToDate has to be restored first.

In the test I'll drive the first DatePicker in the graph and read gvm.FromDate back. The range should probably still be the default, from six days ago to today. Tomorrow must leave FromDate at today minus six. Three days ago must be taken, which also shows the guard doesn't lock the picker.